The setting that names the 360 mini's controller folder is called Joystix360MiniPNG. It holds a folder name, "JOYSTIX360_MINI", not a PNG, so the name misleads readers into thinking it is an image file. It should be named for what it is, and the controller picture should still load as before.

In the view, any controller whose name contains "Mano" builds its picture path from Globals.ControllerPath, then Globals.Joystix360MiniPNG, then Globals.ControllerPng. Every other controller uses its ProductId as the folder. The Globals comment already says the value is "the folder of the 360 mini's", and its value is "JOYSTIX360_MINI". The name suggests a file sitting next to ControllerPng, which it is not. I want a pure rename to Joystix360MiniFolder with the string value left as it is, so the path resolves exactly as it does now. I also need to fix the view comment that mentions the old name. Changing the value itself would only break lookups.

Because it is a public static property, I still need to search the rest of the project for other uses of Joystix360MiniPNG, including any string-based or reflection lookups, and update them. A test should check that a "Mano" controller still produces ControllerPath, then JOYSTIX360_MINI, then Controller.png.